When editing tackle that has a typed-in custom lure, the lure name can appear blank if the catalogue lure's name is empty or whitespace. Changing the brand can also wipe out the lure name the user typed. The typed lure name should show and persist in both cases.

When existing gear is loaded, SelectedLureName is set to SelectedLure.Name, and the null-coalescing fallback to ExistingGear.CustomLure only applies when that name is null. A catalogue entry whose name is an empty string or whitespace therefore wins over the user's typed name, and the field looks empty. I'll switch the check to string.IsNullOrWhiteSpace, so that a blank catalogue name falls back to the custom lure and a real catalogue name still takes priority.

The second problem is in the brand-change path. When the current SelectedLure is the placeholder for the user-defined lure, it gets swapped to lureForUserDefinedBrand. The comment near the load code says setting SelectedLure clears UserDefinedLure, so this swap probably loses the typed text. I'll capture UserDefinedLure before the assignment and restore it afterwards, the same way the load path already reassigns it. Tests should cover a blank catalogue name showing the custom name, and a brand change that keeps UserDefinedLure intact.